The string-table lookup used across the ranking and dump parsers has a meaningless name, and in this file it is reached through a cryptic `LE_` alias for `StringTable.StringTable`. That makes every call site unreadable and hard to search for. A local boolean named after that alias, `bLE_`, adds more noise. The lookup should have a descriptive name, used the same way in every file that calls it, including the `GameData.GameText` callers. The alias should go. Behaviour must stay exactly the same: the same string IDs, the same output, and the same parsing decisions.

Every ranking wrapper here, from `code_fx_rank_banghui` to `code_fx_rank_zhanli_xialv`, forwards to `code_fx_rank`. Each one passes one or two strings fetched by numeric ID through `LE_.eh1msj65w(...)`, where `LE_` is a using-alias for `StringTable.StringTable`. The dump text built inside `code_fx_rank` uses the same lookup to put labels around `ret.Position`, `i`, its hex form, `num3`, `num4`, `num5`, `num6` and `text3`. The lookup name tells a reader nothing, and the alias hides which class is involved. Further down, a local `bLE_` holds the skip condition that is then tested once. Its name only repeats the alias and says nothing about the check.

I want one clear name for the method, used everywhere, and the alias gone so call sites say `StringTable.GetString(id)` directly. I could keep an alias under a better name, or add a readable wrapper next to the old method. Both would leave two spellings of the same operation across the codebase. Renaming the method itself is cleaner because every caller then reads the same way. The numeric IDs must not change, and I am not touching what the table holds. This is purely a naming change.

Removing the alias means the bare `StringTable` in this file has to resolve to the class. One sibling file already writes `StringTable.eh1msj65w` unqualified. Another writes `StringTable.StringTable.eh1msj65w`, so `StringTable` is probably both a namespace and a class name. I still need to check how the unqualified form binds inside `namespace melnonia`. If it binds to the namespace, the calls will not compile, and I would need a using directive or the fully qualified form. The `GameData.GameText` callers use the same lookup name and get the same rename.

For `bLE_`, I am folding the expression straight into the `if`. The condition stays exactly `num2 != 1 && num2 != 2 && ((ret.Position + 5L) < ret.Length)`, with the same short-circuit order. The comparison stays strict, so with exactly five bytes left after the peeked byte nothing is skipped and that byte is re-read as a key tag, as the existing comment says. The five-byte seek keeps its current behaviour. None of the other parsing is touched: the key-width tags 1 and 2, the `num5 != 5` guard on the dump line, and the `smode == 1` branch all stay as they are. That includes the wrapper that passes an empty second string while still forwarding `smode` and `page`.

The rename must reach every caller of the old lookup in the project, not only this file. That covers the files building `code_fx_fb_list`, the companion parser building `str`, the one building `ret_str`, and any others. A project-wide search for the old identifier should come back empty afterwards, and the build has to pass with no alias left over.

A test should feed fixed byte streams through a few wrappers and through `code_fx_rank` with `smode` 0 and 1, and check that the returned strings match what they are now. That pins down that the IDs and the label order are unchanged. A second case should build a stream where exactly five bytes follow the peeked byte, and one where more than five follow. The first should re-read that byte as a key tag and the second should skip five bytes, so the inlined condition provably keeps its strict bound. Peeked values of 1 and 2 should never trigger the skip.